The adjusted-design-value methods in the shear wall factors class (the F'b, F't, F'v, F'c, F'c-perp and E' getters) and the 3.9 interaction-check methods all compute a product or ratio into a throwaway local and then return that local on the next line. The locals add noise and have inconsistent, sometimes misleading names. Several methods even reuse the same name for different quantities. Please simplify these methods so each returns its expression directly. Every method must return exactly the same numbers as today, including the SI unit adjustments, because these values drive the wall capacity checks.

Today the factor getters such as GetFPrimeBx, GetFPrimeBy, GetFPrimeBxAsterisk, GetFPrimeT, GetFPrimeVx, GetFPrimeC, GetFPrimeCPerpen, GetEPrime and GetEPrimeMin each build one long product of a base material value and a chain of adjustment factors. Examples are GetCd, GetCmForFb, GetCtForFb_Fv_Fc_FcPerp, GetCv, GetCfu, GetCc and GetCI. Each stores the result in a local with names like FbPrime, FbPrimeAster, FvPrimeV or FcPrime, and then returns it. The Get3_9_* interaction methods end the same way: a local called result, returned straight away. None of these locals is read anywhere except in the return. Some names are actively confusing. GetFPrimeVx and GetFPrimeVy both use FvPrimeV. GetFcAsterisk calls its value FcPrime even though it is the starred value.

The need is readability, not a defect. So the one rule I hold myself to is that the arithmetic must not change at all. I will fold each expression into its return statement and keep the operands in the same order, with the same grouping. That includes the Math.Min(GetCLx(), GetCv()) in the x-axis bending value, the Math.Min(1, GetCv()) and the literal 1 factor. I keep the explanatory comments above each expression, because they carry the engineering rationale. Examples are why CLx and Cv are left out of F'bx*, why CD is not applied to compression perpendicular to grain, and the worked 0.2 + 0.25 example. Those comments now sit directly above the return.

I could rename the locals to something consistent instead of removing them. That would keep a spot for a breakpoint. But the names would still be one-use aliases for the method's own purpose, and the method name already says what the value is. Returning directly is the smaller and clearer change. Some methods build intermediate values that are not throwaways, such as denominator1 and denominator2 in Get3_9_3 and the unit-adjusted fPrimeBxAsterisk and fbBending. Those stay as they are, because they carry meaning and some are adjusted conditionally.

The edge cases are about evaluation order and side effects. GetFPrimeC has a comment noting that GetCp calls GetFcAsterisk, which reassigns Fc. Inlining does not change that. Fc is still the first operand of the same expression, evaluated left to right exactly as before, and the trailing blank line before the old return goes away. The SI branches that divide by 10 all happen before the return, so they still apply. Divisions that can hit zero, such as fc / fce1 or ft / fPrimeT, keep their current double semantics of infinity or NaN. I am deliberately not touching that here.

Nothing else should need to change. The method signatures, return types and names stay identical, so callers are unaffected. Probably nothing reflects on local names either, though a quick search for any debug logging or watch tooling that assumed them is worth doing.

A test should pin the outputs before and after. I would build a representative wall model in both imperial and si units and snapshot the values of every touched getter. That covers GetFPrimeBy and GetFPrimeByAsterisk in both lamination branches, and Get3_9_1 through Get3_9_FbE for a few steps. Then I assert the values are exactly equal, not merely within a tolerance, since the operations are unchanged.